The shared MVC helper library no longer builds against the current service contracts. Several enumerations were renamed on the contract side: profile modes, menu item types, menu bar item types, controller types, administrative modes and page perspectives. The helper that loads application profiles and builds menus still uses the old member names. The library needs to compile again against the updated contracts, with unchanged behaviour. Profile loading, merged-profile handling, menu group and item building, and top-menu matching must work exactly as before, so that every application sees the same menus.

This helper loads the application profile into the user context and builds the menu structures. It compares against members of ProfileModeDataContract and MenuItemTypeDataContract that no longer exist in the updated contracts. Profile modes used to be Application and System. After loading, SetMenuItems gets a flag that is true when the profile's mode is Application. The merged profile is stamped with System, and the loop that scans appProfiles treats a System-mode profile as the "Master" case. Menu groups are created with type System, their child items with Default, and the top-menu lookup matches on System by name and screen code.

The contracts now name these concepts differently. From the way the code uses them, the profile mode Application maps to Included and System maps to Excluded. Menu group entries map from System to Group, and ordinary entries from Default to MenuItem. Other parts of the library are being moved the same way at the same time. The menu bar builder now handles Entry and MenuItem types, both mapped to Standard. Authentication controllers become STS. Several generated controllers fall back to a Default perspective. So I am not redesigning anything. I am mapping each old member to the new one that means the same thing, so that each comparison and assignment keeps its truth value.

I could reach for numeric casts or local aliases for the old names. Both would hide the mapping and break quietly if the contract values are ever reordered. Using the new names directly keeps the code readable and lets the compiler check every use. That matters because these enums probably cross the service boundary.

The consistency checks matter more than the edits. The comment at the merged-profile site says the merged profile is System mode, so SetMenuItems receives false for the Application flag. With Excluded as the stamped mode and Included as the tested mode, that still holds. The comment's wording uses the old names but its meaning stays correct. The "Master" branch in the appProfiles loop must fire for exactly the profiles it fired for before. The main hazard is in the menu code. Groups written as Group at build time must be found by the top-item lookup that now tests for Group. If the builder and the lookup used different members, the lookup would quietly return null and the children would lose their parent group.

Outside this file, the menu bar builder, controller-type checks, administrative mode visibility and generated perspective switches all need the same treatment. One generated controller also needs the protected virtual DocClassificationEntriesOrderByInternal, which the public action calls, so that it compiles. I should search the rest of the project for any remaining references to the old member names before building.

A test should load a non-merged Included profile and a merged profile. It should then assert that the mode flag passed to SetMenuItems is true and false respectively. It should also check that a profile list containing an Excluded profile picks "Master". Finally, it should build menus from configuration and confirm that each child item resolves its Group parent through the top-item lookup.